Reading an entry's date or time-of-day field currently hands back a DateValue or TimeOfDayValue object. The data exporters, though, write these fields as plain integers: the Julian day for a date, and seconds since midnight for a time of day. That mismatch leaves callers and exporters with two representations of the same field. Values read from the server should come back in the same integer form the exporters write. A DateValue or TimeOfDayValue that has already been set should still turn into that integer.

Today ConvertFromARValue handles AR_DATA_TYPE_DATE by wrapping the raw number in a DateValue, unless it already is one. For AR_DATA_TYPE_TIME_OF_DAY it splits the seconds into hours, minutes and seconds and builds a TimeOfDayValue. The exporters write the plain integer instead, so a read entry holds a different shape than what ends up in the file. I want both cases to yield an int: Convert.ToInt32 on the raw value, which is the Julian day or the seconds.

When the value is already a DateValue or TimeOfDayValue, for example one a caller assigned, I don't want to repeat the Julian or seconds arithmetic here. ConvertToARValue already knows how to turn those objects into their AR form. It returns a {dataType, value} pair, so element 1 is the integer. That only works cleanly if ConvertToARValue returns object[] rather than object. So I'll change its return type and cast the pass-through branch to object[]. Any other callers of ConvertToARValue will probably still compile, but they need a look.

Both cases can now share one branch, since the logic is identical. I'm assuming element 1 from ConvertToARValue is an int, or at least compares as one. That is worth checking. The doc comment should now say dates and times come back as plain integers. The existing round-trip test should assert due.JulianDate for the date and 13*3600+5*60+7 for the time, where it used to compare against DateValue and TimeOfDayValue objects.